The helper classes behind the WMF reader's transform entry points have names that misdescribe what they do. The panel and shape helpers build transformed copies rather than changing the originals, and the scale-transform helper's name is narrower than its role. They should be renamed to match their behaviour, with the public Transform entry points keeping the same results.

Right now the static Transform overloads hand off to PanelTransformer and ShapeTransformer, each built around the original and called through a Transform method. That reads as if the original object is changed in place, but the result comes back as a new object, so "copier" with a CreateCopy method says what actually happens. GeometryTransformer's static Transform has the same name as the wrapper that calls it, which makes the call sites confusing, so I am renaming it to TransformGeometry. ScaleTransformHelper becomes TransformHelper, probably so it can hold more than scale lookups. The Viewbox path still calls GetScaleTransform and still checks for null the same way.

This is only a rename. I am not changing behaviour or adding wrapper aliases, because a clean rename keeps the code easy to read. The class definitions and any other callers in the project need the same renames, and that still needs a look. Existing tests of the public Transform overloads should pass unchanged. That confirms panels, shapes and geometries come back transformed as before.